At the end of a PvP board run, a bounty (Golden) round, or a robot battle, the result screen's leave button does nothing: "ok" on the board result, "exit" on the Golden result, and "determine" on the PvP victory board. The player is stuck on the result screen. Each of these buttons should take the player back to the main menu, and the mode tests should cover that path.

In SucessBoardManager2 and SucessBoardManager3 the result board looks up its return button (m_returnChoose) but attaches no listener to it, and the ExitButton method of each is empty. In pvp_victory, OnEnable wires only the again button, and OnDisable clears only that one, so determineButton has no listener. Clicking any of these buttons does nothing. The way back to the menu is probably the END_PVP_BOARD global event, so I'll have ExitButton send it through vp_GlobalEvent and attach ExitButton to m_returnChoose in code. I could assign the button in the prefab instead, but a listener added in code is easier to read and to test. In pvp_victory I'll follow the existing pattern: add the determine listener in OnEnable and remove all its listeners in OnDisable. That way re-enabling the panel never stacks a second listener, which is the same problem the comment there already guards against for Again.

The mode tests already reach each result screen and check rewards. I'll extend them to click the real button path: ok on resultSucessImage2, exit on GoldenSuccessImage after a short wait, and determineButton on pvp_victoryUi. After each click, RunUntil should wait up to 900 frames for the active scene to become MenuScene. Each test should still end with zero exceptions. The Golden click comes after the try-count assertion, so spending the try stays checked separately from leaving the board.